The modeling library should build on its own, without the IO, Lazy and related namespaces it still references. At present this file imports those namespaces. Its QUADCELL loader also takes its XML attribute names from a quad type that will no longer be available. The library should compile cleanly without them. Model files that already exist must still load exactly as before: a QUADCELL element should keep being read through its BezierCurve_1–4 and Corner_1–4 attributes, and the meaning of those attributes must not change.

The file currently imports FantasticMesh.IO, FantasticMesh.Modeling.Lazy and a bare Lazy namespace. In the QUADCELL branch of the model loader, it reads eight attributes with nameof(CurvedQuad.BezierCurve_1) through nameof(CurvedQuad.Corner_4). Each value is parsed as a Guid and resolved with GetModel, then cast to SpaceBezierCurve or SpacePoint before a MorphedQuad is built. The only thing the loader takes from CurvedQuad is the member names, used as text. The parsing never touches the type itself. It is still a compile-time dependency, though, and once the namespaces that probably hold CurvedQuad are dropped, this file stops building.

I could keep the dependency by moving CurvedQuad into a namespace the library keeps, or by adding a small constants holder. Both options keep an otherwise unused type alive just to spell eight strings. Since nameof yields only the bare member name, the literals "BezierCurve_1" through "Corner_4" are exactly the strings the loader uses today. The file format is therefore unchanged, and old files read the same way. I also drop the three unused imports. I leave the redundant using of FantasticMesh.Modeling alone.

With literals, nothing ties these names to the writer side anymore. A rename elsewhere would silently break loading instead of failing to compile. I still need to check that whatever writes QUADCELL elements emits these same eight attribute names. Behaviour for malformed input stays the same: a missing attribute still fails on .Value, and a Guid pointing to the wrong kind of model still fails at the cast.

Other files are losing their references to the removed namespaces at the same time. Where callers relied on those namespaces, some functionality is probably being re-provided locally, for example GetOuterPoints on the grids and a protected id constructor on HexahedralGrid. Those pieces need their own checks. For this file, a test should load a small model whose QUADCELL element carries the eight attributes referring to known curves and points. It should confirm that the resulting MorphedQuad gets those exact curves and corners. A round trip through save and load would also confirm that the attribute names still match on both sides.